The discrete-part item parser no longer builds. It still uses the old data-group names, such as the DiscretePart Config, Timeouts, ReadInfo, WriteInfo and Shim members of BIG_SOURCE_NAME. The module's groups are being renamed to a new uppercase scheme across the driver, and those old members are going away. Every discrete-part OPC item must still land in the same group with the same item type it has today. States stay with states, triggers and timeouts with the writable struct, and shim items with the shim group. Otherwise reads and writes of discrete inputs would go to the wrong place in the module.

This file stores the archive type it is given for a discrete-part item and turns the item's Interval text into a BIG_SOURCE_NAME group and an _ItemType. The config parser sets the Config group. The timeouts parser sets the Timeouts group. The first switch sends "State" and the default to ReadInfo, with types 0 and 3. It sends "Trigger", "ResetTrigger" and "TimeoutBounce" to WriteInfo, with types 11, 12 and 13. The larger switch splits fields the same way: "CurrentState" and "RudimentTimeout" go to ReadInfo, most other fields go to WriteInfo, and the default goes to ReadInfo with type 3. The shim parser sets the Shim group both before its switch and again in its default, with type 1.

The enumeration is being reshaped, so this file has to follow. Elsewhere BIG_SOURCE_DeviceInfo becomes DEVICE_INFO, the CommPort status register becomes COMM_PORT, and FirstValues becomes ANALOG_PART_FIRST_VALUES. The exchange layer is also getting a per-group Blocks table, indexed by BIG_SOURCE_NAME, that holds each block's offset, size and byte-order runs. After the rename these references point at members that no longer exist. The discrete-part equivalents are DISCRETE_PART_TUNES, DISCRETE_PART_TIMEOUTS, DISCRETE_PART_VALUES_READ_STRUCT, DISCRETE_PART_VALUES_WRITE_STRUCT and DISCRETE_PART_SHIM.

I will do a strict one-to-one rename and leave every _ItemType untouched. Config maps to TUNES, ReadInfo to the read struct, WriteInfo to the write struct, and the rest map by name. One shortcut would be to keep the old names as aliases of the new values. Another would be to assign numeric casts. Both are risky. The Blocks table and the polling buckets are probably indexed by the enum's order, and that order is likely changing, so a number that used to mean one group could now mean another. Named members keep the mapping explicit, and a missed reference fails at compile time instead of silently.

The fallbacks need care. The default branches must still go to the read struct with type 3, and the shim default must still use the shim group with type 1, so unknown field names keep behaving as they do now. The comments describe which groups are polled: this source has no case in ReadSubscribeValues or WriteDataGroupByType, and WriteInfo fields refresh only on client reads or after a write. Those comments stay as they are, but their claims are about other code. I still need to check that the renamed switches there keep the same set of cases, so the comments remain true.

Several other places must move in step. ReadSubscribeValues and its group-dispatch switch, the write-by-group paths such as WriteTimeouts_IM_Extention, and the other section parsers all reference the enum. So does the polling-bucket filter, which currently tests against the client-command member and is being pointed at SIZE instead. That filter deserves a second look. Its comment warns that indexing by the enum value throws for any value at or above the array length, so the array has to be sized to the new member count. The ARCHIVE_TYPE and protocol-type renames in neighbouring files are separate, but they have to land together with this one for the build to pass.

A test should pin down the mapping for representative inputs. "Trigger" should give the write struct with type 11, "TimeoutBounce" the write struct with type 13, "CurrentState" the read struct with type 1, and "RudimentTimeout" the read struct with type 2. An unknown name should give the read struct with type 3, and a shim default should give the shim group with type 1. The test should also check that every group these parsers assign has a Blocks entry, so a read or write never indexes past the table.